Once a managed node process exits, the OS can hand its PID to an unrelated program. Today, any live process holding the PID saved in runtime/process.json is taken to be the managed instance. That misreports the node as running and can lead the supervisor to act on the wrong process. Only the original process should be recognised.

FindRunningProcessId falls back to runtime/process.json when the supervisor did not start the process itself and discovery finds nothing in the release folders. It calls Process.GetProcessById on the saved SystemProcessId and accepts the result whenever HasExited is false. A PID is only unique while its process lives, so a recycled PID passes this check. The saved state already holds StartedAtUtc. A genuine instance cannot have started later than that time. A process that started afterward took over a freed PID. I compare process.StartTime converted to UTC against state.StartedAtUtc. I reject only when it is strictly later, so an equal time still counts as a match.

StartTime can throw InvalidOperationException. The existing catch already handles that and returns null. The CLI's stale-state lookup accepts any live PID in the same way, so it needs the same rule. There the value from TryGetStartedAtUtc can be null, and a null compares as not-greater, so the process is still accepted. Tests should check that a live PID with a start time later than the saved one is treated as not running, and that an earlier or equal start time is still accepted.